The input reader cannot parse the constant-time-step dynamic analysis macro, so a DYN2 block in an input file has no reader, and the new Newmark integration driver has nothing to run on. The reader should take the three control lines of that block: step count, time step, Newmark beta and delta, mass-proportional damping, event and solver flags, the ground-motion and load-group settings, and the iteration and unbalance controls. It should echo the main parameters to the output file, then read the load application commands that follow. A block with a non-positive step count or time step should be refused with a clear message.

Right now this reader class has the section reader whose summary says the ground acceleration, dynamic load and imposed displacement sections come in a fixed order. That reader probably sits behind dynapp. What is missing is a public entry point that reads the control lines of the DYN2 macro into an InpDynConstStep. The new DynamicConstantStep.Run takes that object and reads NSTEPS, DT, DAMPM, NITHJ and KEVENT from it, so it depends on those fields being filled in. The obvious fix is a Get method that mirrors how the other readers work.

I'll follow the existing pattern: InpFile.GetNextLineDataInArray for each of the three lines, then StringUtil.ToInt or ToDouble by index. Line one holds NSTEPS DT BETA DELTA DAMPM KEVENT KSD. Line two holds IGM NDLGC NSDGC NITHJ NITHE NIENV KSAVE NPPS. Line three holds MAXIT KUF KSUF ISDUF TOL ITUNB IMUNB IQUIT. I could parse one long record or read the fields by name, but the solver's input format already uses slash-terminated positional lines, so reading by position keeps this reader the same shape as its neighbours. I'll write the heading "DYNAMIC ANALYSIS, CONSTANT TIME STEP" before reading.

For edge cases, the driver loops n from 1 to NSTEPS and advances TIME by DT, so a zero or negative value for either makes the run meaningless. I'll check NSTEPS <= 0 || DT <= 0.0 after all three lines are read, write a message and return null. Returning null instead of throwing matches how these readers report bad input, but the caller has to check for null, and that handling still needs a look. Reading all three lines before the check keeps the file position correct either way. BETA is echoed with "0: from Delta", which suggests the integration setup takes 0 to mean "derive beta from delta". I won't resolve that here. A NITHJ of zero is handled by the driver, which falls back to NSTEPS. Only the main parameters get echoed. The flag fields go into the object unprinted, which is enough for now.

After validation, Get calls dynapp(d) so the load sections are read in the same pass, then returns d. The macro dispatcher probably needs a DYN2 branch that calls this reader and then DynamicConstantStep.Run. A test should feed a well-formed three-line block with no load sections and check every field lands in the right slot, especially the shifted columns on lines two and three. It should also check that NSTEPS=0 or DT=0 gives null plus the message, and that the echoed values match the input.